The master card's visit list should show every case of the patient and their rapid antigen tests. Deleting a rapid-test row with the Delete key must remove the test's record as well as its row. Today the row vanishes while the stored record stays behind.

DeleteKarton asks for confirmation. For a positive ID it deletes the card's Kartonok row and its Data records inside a transaction. Then, for any confirmed row, it calls table.DeleteTableRow(id) and returns True. A rapid-test row has a negative ID, so it skips the database branch but still leaves the list. That is wrong now that the caller is meant to remove the test through RemoveRAT. RemoveRAT revokes a sent report, deletes the queued tasks and the record, and then drops the row itself by the negated record ID. If DeleteKarton has already taken the row out, the caller probably can no longer tell which test to remove, and the record stays.

So I move the row deletion inside the card branch, after the commit. DeleteKarton's True then means that the user confirmed and, for a card, that its deletion was committed. For a negative ID, the caller does the whole removal through RemoveRAT, and RemoveRAT also removes the row. I update the summary to match. A test should select the rapid-test row, answer Yes, send Delete, and check that both the row and the 'RAT' record are gone.